The connection string maintenance form is broken in two ways. Opening or refreshing it can fail: the grid setup tries to shrink the two hidden columns to zero width, which is below a column's minimum and throws. There is also no way to change a saved connection string or its colour; the only choice is to delete it and add it again. The form should load cleanly with those two columns hidden. Users should be able to edit the selected entry, and a cancelled edit should leave it unchanged.

Right now `RefreshForm` binds the grid to `ConnectionStringCollection.GetAllConnectionStrings()` and sets its columns by position. For columns 2 and 4 it sets `Width = 0` and then `Visible = False`. A width below the column's minimum throws, so the form dies while loading and again after every delete, since the delete handler calls `RefreshForm`. Setting `Visible = False` already hides those columns, so the width calls add nothing. I'll drop them and keep the visibility lines, and extend the comment so nobody puts a zero width back. Columns 0, 1 and 3 keep their widths, and column 3 keeps its "Color" header.

For editing I'll add a click handler for `btnEdit` that follows the shape of the delete path. If `CurrentRow` is Nothing it returns early. Otherwise it takes the bound `ConnectionStringDefinition` and fills `frmConnectionStringEdit` with that definition's `ConnectionString` and `Color`. It replaces the entry through `ConnectionStringCollection.DataEdit` only when `ShowDialog` returns OK, and then refreshes. Going through the collection keeps storage in one place, rather than changing the bound object in place. I still need to check that `DataEdit` exists with that signature, and that the designer declares and places `btnEdit`. The `True` argument to `ConnectionString` probably asks for the full string, but I should confirm what it means.

A test should show that `RefreshForm` runs without an exception and leaves columns 2 and 4 hidden. It should also show that an OK edit replaces the selected definition, that Cancel leaves the collection unchanged, and that clicking Edit with no current row does nothing.